Some names in the portal and enemy code read poorly or are misleading. The enemy-type lookup is named as if it held classes, not enemy types. The room check is called "IfPortalInRoom", yet it returns a portal index rather than a yes/no answer. These names should describe what they hold and return, so callers stop misreading them. Gameplay behaviour must not change.

PortalCommon does two things with enemies. It filters World.enemyDistricts against the dictionary EnemyCommon.classes, and it uses the same dictionary to turn an enemy name into portal.enemyType. That dictionary maps names to enemy types, and EnemyCommon is being renamed elsewhere so that it reads as enemyTypes. Both uses here therefore need to follow. The comment above the lookup still says "EnemyCommon.classes", so I should probably update its wording too, or it will point at a name that no longer exists.

IfPortalInRoom reads the room's portalIndex and gives back -1 when there is no portal. The name sounds like a yes/no check, so I'll rename it GetPortalIDByRoomID and update the caller in the nearby-room search. I'll keep the -1 sentinel and the return type exactly as they are. The public name changes, so every other caller still needs a look. This is a pure rename, so I'm adding no new tests. The check is that the build succeeds, and that portals still spawn the right enemy type and the search for a portal in a neighbouring room still returns the same index.